When a round or the tutorial starts with more pairs than kinds, the first set of animals does not reliably use the number of distinct kinds it should. A kind, and it can be the leader, may be drawn more than once, and kind 0 can be held back before its share is really used. Every set should hold the leader first, exactly the configured number of different kinds, and no kind beyond its fair share. State switches made by name should take effect at once without losing the step. A plain tap on a face should twist nothing. All of these need tests.

In MainAnimalManager and in Tutorial_2's copy, the draw that builds the list of kinds only rejects the leader's index. Any other kind can be added twice, so the list reaches defaultSetKind entries while holding fewer distinct kinds, and a repeated kind gets more weight when slots are filled. The per-kind cap is then checked with a foreach over the whole result array. Slots not yet written still hold 0, so kind 0 counts more than once and can drop out of the pool early. The fix is to reject any index the list already contains and to count only slots 0 through i. I also divide the cap by the number of kinds actually drawn instead of defaultSetKind. The loop protect can end the draw short, and a cap based on the configured count could then leave slots with no kind allowed to fill them.

StateManager has a related lag. SetState looks up the key but never assigns state, so GetState, and probably Execute, keep acting on the previous state. I will assign state when the key is found and leave step alone. A caller may set the step first, and only NextState should reset it.

In this test file I add a Theory that runs over both managers. It puts 2 or 3 animals on a fresh manager, sets idxLeaderAnimal through reflection because the field is non-public, and sets defaultSetPair and defaultSetKind in both MainStatics. It then draws 50 times. Each set must start with the leader and hold exactly `kinds` distinct values, and no value may appear more than ceil(pairs/kinds) times. I pick the cases so the number of kinds equals the number of animals. Every animal must then appear, which makes a duplicate in the drawn list fail the test. The leader is 1 in one case and 0 in the other, so the zero-slot overcount is exercised. With 5 pairs over 3 kinds the cap is 2, so slot counts are tight.

A second test builds a StateManager over three PLANE states and calls NextState. It sets step to 2 and then SetState(FRONT). Execute must run only FRONT, GetState must return FRONT, and step must still be 2. A third test presses and releases the mouse at the same spot on a face, steps 30 frames, and checks that no cube has moved, so that tap does not count as a twist. Other tests also change: the tutorial now checks that a tap is refused, and the home screen checks that reopening the webview destroys the closed one.